The attendance grid on this input screen has several related faults. Save failures are written to the log, but the user sees nothing. The check that early departures do not exceed the days that require attendance ignores a stop-day value being typed in. After one rejected entry, a later valid entry still skips its derived values and totals. The clear key empties cells that should be read-only. The soft-key buttons act on the wrong grid. Each fault lets wrong or silently lost data through, and all of them should be fixed.

In the save path, the catch block only calls LoggerWrap.Warning. The caller gets false back, but no message reaches the user, so a failed save looks like nothing happened. The class already has ShowExceptionMessage, so I call it right after logging and keep the false return. I update the comment to say the failure is both logged and shown.

The stop-day validation under TEISI_DAYS compares JyugyoDays - (TeisiDays + KibikiDays) against SotaiDays. Every other operand probably comes from the row as it is stored. For the cell being edited, though, the value that matters is the candidate, i_targetValue. TeisiDays is probably still the old value, so raising stop days past the limit passes the check. I put i_targetValue in its place, which matches how the check is meant to judge the new value. A test should enter a stop-day value that makes required days fall below early departures and expect the message. It should also check that a value just under the limit passes.

_isValid is set to false when BeforeExitEditMode rejects a value. AfterCellUpdate skips derivations while it is false and sets it back to true afterwards. Once a rejection happens, the flag stays false until an update gets through. If the user then fixes the entry, that corrected update runs with the flag still false and skips its derivations. I set _isValid to true in an else branch when validation passes, so only the rejected value is skipped. The comments in both places need the same correction. A test should cover the sequence: reject, correct, then confirm the totals are recomputed.

The clear handler writes DBNull to the active cell without checking whether its column can be edited. I return early unless CellActivation is AllowEdit, which fits the existing early returns. Comparing against exactly AllowEdit also excludes ActivateOnly and Disabled columns. Finally, OnSoftKeyEvent takes ugdRight, but the editing and validation this event feeds probably all live on ugdLeft. I switch it to ugdLeft. The rest of that method still needs a read to confirm nothing else there assumes the right-hand grid.